Signature verification against the MOA-SP middleware breaks on real-world documents. When a signed document contains non-ASCII text such as umlauts, the request is sent with a wrong length and mangled characters. A reply that arrives in more than one piece is cut off after the first piece. Verification should work for such documents and replies, and non-ASCII fault messages should come back intact.

Right now VerifySignatureExt sets the content length from request.Length, which counts UTF-16 characters and not bytes. It then encodes the header with ASCII, which turns every umlaut into '?'. That breaks the signed content, though the declared length still matches the one-byte-per-character ASCII that goes on the wire. On the receiving side the code makes a single sock.Receive into a buffer of clen * 2 bytes and decodes it as ASCII. Any reply that the server writes in parts, for example the head and body sent apart, is cut off, and a non-ASCII fault text arrives garbled. The fix is to count bytes with UTF8.GetByteCount, encode the outgoing header as UTF-8, and keep calling Receive into a MemoryStream until it returns 0, meaning the server has closed the connection. Only then do I decode the whole thing as UTF-8. I am not trying to parse Content-Length out of the reply, because reading until close is simpler. That relies on the server closing the connection, which is probably true for this request style, but I should check how the header is built. I also create the socket with ipaddress.AddressFamily instead of a hard-coded InterNetwork, so that IPv6 endpoints work too.

Tests should cover several cases. One is a signed document with umlauts that verifies as valid. Another is a fault message such as an unknown TrustProfileID containing "Öffentlich", which must come back intact. The last is a relay server that sends its reply in two writes, where the full response must still be parsed.